Adding a glossary entry that duplicates one in the same chapter behaves badly in three ways. If the old entry has no comment, stored as null, or the new one has none, the merged comment gets a stray line break instead of just keeping the non-empty one. If the editor passes "DELETE" as the picture for a brand-new entry, it is handed on as if it were a file path. And when the merge changes nothing, a comparison choice made for that call stays in effect for later additions. All three should behave sensibly so that adding from the editor page is reliable.

When an added entry matches an existing one, the code merges the comments. It appends the new comment on a new line when the existing COMMENT differs from it and is not "". The stored comment is null when empty, though, since the row setter goes through _NullIfEmpty. So a null existing comment passes both checks. It gets concatenated with "\r\n", leaving a leading line break, and the else branch can copy the null back. A non-empty existing comment with an empty new Comment also gets appended, leaving a trailing break. I want to append only when both sides are non-empty and they differ. Otherwise I keep whichever one is non-empty. Using string.IsNullOrEmpty on both sides covers null and "" alike. When both are empty, Comment stays as passed in, and that seems fine.

For the new-entry path, the picture guard only filters null, empty and "NO_CHANGE". The extension window reports the picture as a file, "DELETE" or "NO_CHANGE", so "DELETE" would reach AddPicture as a path. A new entry has no picture to delete, so I treat "DELETE" as no picture and skip AddPicture. The editing path handles "DELETE" separately by deleting the picture.

In the branch where the existing entry is unchanged and EntryRows becomes null, the method returns early. When a caller passed a CompareAction other than -1, SuppressComparisonDialog and CompareEntriesAction were probably set from it earlier. That state should be reset to false and -1 here, the same as on the normal path, so a later addition shows the dialog again. I still need to confirm that the other exits reset it the same way.

Tests should cover a null existing comment with a new one, an existing comment with an empty new one, two equal comments, and two different comments. They should also cover adding a new entry with "DELETE" and checking that no picture file exists, and checking that after an unchanged duplicate the comparison state is back to its defaults.